Setting DataType on a field to a valid type that sits above FoamTypeBinCrypt in the enum turns it into FoamTypeInvalid, so those types are lost on the way to XML. Every defined type up to the real top of the enum should be kept as set.

The DataType setter clamps anything greater than FOAM_DATA_TYPE.FoamTypeBinCrypt to FoamTypeInvalid, so that an arbitrary cast integer never gets serialized as a raw number. That guard treats FoamTypeBinCrypt as the last real member. The comparison is used as an upper bound, so the enum probably has members past it, and FoamTypeMax probably marks the true top. As it stands, anything between BinCrypt and Max is wrongly flattened to Invalid. I'll bound against FoamTypeMax and fix the comment to match. That ties the check to the enum's own end marker, which is better than naming whichever concrete type is last right now, since that breaks again as soon as a type is added.

I still need to check that FoamTypeMax is the highest valid member and not a one-past-the-end sentinel, because the check is "greater than" and Max itself passes through unchanged. Negative casts are not caught by this guard, which is a separate matter. Tests should show that a type between BinCrypt and Max round-trips unchanged, that FoamTypeMax is kept, and that FoamTypeMax + 1 becomes FoamTypeInvalid.